The region, country and state combo boxes in the IdDemo forms are filled by loops that compare the SDK's return codes against bare numbers: -9 ends the region and country walks, -11 ends the state walk, and -4 means an unknown country name. These magic values are repeated across many forms and are easy to mix up. The checks should use the SDK's own named result codes, and the behavior should stay the same.

Each form walks three SDK iterators. RegionGetFirst and RegionGetFirstCountry return ids until -9. GetFirstStateByCountry on _idData returns ids until -11. Country2Id returns -4 when the text in the country box does not resolve. Each of these numbers sits as a literal in a while or if condition, and the comments next to them restate the number. The confusing part is that the two end markers differ. -9 belongs to the extended interface (_idDataEx), and -11 belongs to the base _idData interface. A bare number hides which enum it comes from, so someone copying a loop could use the wrong one.

I plan to compare against (int)NetScanWex._eIdEx.eIE_NO_MORE_INFO for the region and country loops, (int)NetScanWex._eIdEx.eIE_WRONG_COUNTRY_NAME for the country check, and (int)NetScanW._eIdData.eID_NO_MORE_INFO for the state loop. Keeping each constant tied to the interface that produced the value matters more than a single shared constant. The cast is needed because the SDK methods return int. I assume these enum members hold exactly -9, -4 and -11, and I still need to confirm that against the SDK definitions. If they do, the loop endings and the empty-state path behave as before.

The same edit has to go into every demo form, including ones I have not opened yet. I also need to search for other literal -9, -4 or -11 comparisons. The comments that mention the numbers can probably stay, since they still explain what each loop stops on.